Two player-facing behaviours have no coverage in the in-level player tests. The first: when the player dies in mid-air in a level that has a resurrection portal, the camera should visibly drop for a moment before the level restarts, rather than the restart happening at once. The second: a card spawner set to put its card out at level start, raised off the ground, should place the pickup at the expected height, and the player should be able to walk into it and end up holding that card. Both need to be pinned down so regressions show up.

The in-level test class already has a fixture, BuildLevel, which takes a card, a number, and a setup callback. Neighbouring tests use it for death-and-restart cases such as falling into a die trigger. A Restarted() helper reports which scene was reloaded. Neither the portal-death sequence nor the card spawner on start is exercised yet. I only want to add tests here and leave the game code alone.

For the portal case I give the mech a ResurrectionPortal through the setup callback, then call OnHit(3, …) from the enemy's position, which should be enough to kill it while it is in the air. After 30 frames the camera should have dropped below y 2.5, and the mech should still exist, meaning no restart yet. I then run 50 more frames, which covers most of the fall, which I take to be about 1.5 s, and expect Restarted() to report "Main". I'm inferring the drop height and timing from the death behaviour, so those values may need checking against the component.

For the spawner I create a CardPickupSpawner at (0,0,3) holding the shotgun card loaded from Resources, with spawnOnStart and offsetHeightFromGround both on. I capture the pickup through OnSpawnCard so I don't have to search the scene for it. The test should check that the pickup sits exactly at GROUND_OFFSET_HEIGHT above its x/z spot. Then holding W for 30 frames should walk the player into it. At that point the pickup should be destroyed (a Unity null check) and the first card in hand should be that same shotgun data. This confirms both where it is placed and that it can be picked up.